The filter removal handlers in the filters preferences take the result of the confirmation alert, which is already a plain yes/no, and store it in a nullable boolean. They then compare that to true. This reads like the dialog can return an unknown state, which it can't. It confuses readers. I want the handlers to read plainly, with no change in behaviour.

In both the remove-selected handler and RemoveAllMenuItem_Click, the code calls AlertDialog.ShowConfirmationAlert and compares the result against AlertResult.FirstButton. That comparison already yields a plain bool. The code then stores it in a bool? named confirmed and checks confirmed == true. The nullable type and the explicit true comparison suggest a third state that cannot happen. This is probably a holdover from a dialog API that returned bool?, as WPF's ShowDialog does. The fix is to test the comparison directly in the if condition and drop the temporary variable. Keeping a non-nullable local would also work, but it adds nothing for a single use.

The branches stay exactly as they are. For remove-selected, confirmation is still asked before the selection is checked, as the comment says. So confirming with nothing selected still does nothing. Remove-all still calls FilterManager.SharedManager.Clear() only on FirstButton. A test should confirm that a Cancel result leaves the filters untouched and a Yes result removes them. The related cleanups in other files, such as dropping redundant casts, are the same kind of tidying.